Once a level is completed or failed, the game-over screen logic probably starts its loading routine again on every frame the end state is handled, instead of once. Stacked copies can repeat the car lock-out and the loading work. The end-of-level load should start only once per level, whether the player wins or loses.

The two blocks that handle the completed and failed states toggle the mini-map, LevelCompleted and LevelFailed, then call StartCoroutine(GameOverScreenLoad()) with no guard. They probably sit in a per-frame path keyed off the static LevelConditionScreen, so a fresh coroutine starts every frame the condition holds. Each copy walks objects and sets canControl to false on every RCCCarControllerV2, then does whatever loading follows, so the copies pile up. Clearing LevelConditionScreen after the first start might look simpler, but it is static and other code may still read it, so I leave it alone.

I'll give the component its own flag, checked at both call sites and set as the first statement of GameOverScreenLoad. A coroutine runs synchronously up to its first yield, so the flag is set before the next frame can check it. Both branches share the one flag, so moving from completed to failed won't start a second load either. The flag is never reset, which is probably fine if the scene reloads and the component is recreated; that still needs a look. A test should hold the end state over several frames and confirm GameOverScreenLoad's effects happen exactly once, for both the completed and the failed case.